When the server returns no eForms for a user, it is unclear whether the eForms tree still shows the Drafts branch and the user's saved drafts. Users with drafts must still reach them even when no forms are offered. This case needs to be covered by a test so it cannot silently break.

The existing tests in this class open the eForms screen through OpenAsync with the store's EForms populated. The BrowseTests helpers ShownAsync and TapAsync then check what the tree renders. No test empties the server's form list first, so a tree that hides or never finishes loading the drafts branch in that case would go unnoticed. I clear host.Store.EForms. Then I expect the top level to read "eForms: Drafts". After tapping Drafts, I expect "eForms: | Drafts: Summer holiday", which is the draft the test store probably already holds.

The likely failure is that loading never ends. A tree stuck loading holds the main looper, and the wait helpers query that looper, so the test would hang instead of failing. That is why I put a 60000 ms Timeout on the Fact. I also write this reasoning into the doc comment, so nobody removes the timeout as noise. The test needs no other changes; it only pins down that drafts survive an empty server list.